The purchase tests repeat checks that other tests already make, so a single break in the monthly spending limit or a cancelled purchase shows up in several places. The suite is being thinned so that each file keeps only the rules that no other test reaches. For this file, that rule is that the month's count starts again when the server's clock reaches a new month. The within-month limit checks, the window checks and the unpaid-answer case should no longer be repeated here. The month-rollover check must stay exact, so the suite stays small and a failure points to one cause.

Today the setup registers three orb products: 5000000101, 5000000102 and 5000000103. Two tests use them. The first sends an unpaid store answer and checks six things: the purchase fails, the cancel flag is set, no repurchase is in progress, no orbs were added, no presents were given, and the whole month is still open for 5000000102 and 5000000103. The second, PurchaseOverTheMonthlyLimitIsRefusedUntilTheNextMonth, does a lot. It checks whether the billing amount window is displayed before and after a type is chosen. It buys orb_30 and checks the present. It compares 5000000103 against 5000000102 under Type_5000, switches to Type_20000 and back to Type_5000, and only then moves the server clock forward 31 days to check the reset.

Most of that second test covers the limit within one month, which I believe the currency tests already reach. The only part that nothing else seems to cover is the reset after the server clock moves on. The other test files are being cut down the same way, keeping only the rules that the job tests pass through without detecting a fault. So this file should do the same.

I'll keep the limit test but reduce it to the minimum. It chooses Type_5000, buys 5000000102, and asserts that a second 5000000102 is refused, so the later acceptance means something. Then it shifts the clock, runs UpdateNetworkSystem, and asserts that 5000000102 is accepted. I'll add a comment pointing to the currency tests so a reader knows where the within-month cases live. Deleting the whole test would lose the rollover check, and keeping it whole keeps the duplication. Once the comparison assertions go, nothing uses 5000000103, so it comes out of the setup. I still need to check that nothing else in the file refers to it.

I'm removing the unpaid-answer test as a duplicate. I still need to confirm that a job or currency test covers the cancel path and the no-change result, or that coverage is lost. The test that remains must pin down the refusal before the clock shift and the acceptance after the network update, and nothing more.